The UI dump command lists canvases, shown panels, texts and sliders by their bare object names. Screens with repeated objects are now common. The challenge menu, for example, has many stage panels, each with its own play button and texts. In such screens the dump shows a run of identical names, and a reader can't tell which line belongs to which object or which one to press. The dump should label repeated names the way the commands expect them, as name#n, so its output can be used directly in commands. Multi-line texts should also stay on one line.

Right now PrintUI runs four separate queries. It lists Canvas components matching the filter, then objects from Engine.Objects(true) that are in Scenes.panels, then enabled Text components, then Slider components. Each line uses the plain name. Nothing sets apart two objects named OnClickButton or Stage_Panel. A Text holding "Pass lvl 65\n to unlock" also prints across two lines and breaks the one-line-per-item shape.

My plan is to walk Engine.Objects(false) once, in the order the commands find objects. I keep a per-name counter, and any name that occurs more than once becomes name#k. The counter has to advance for every object, including ones the filter or the activeInHierarchy check skips, or the numbers would shift with the filter and stop matching what a press resolves to. That is why I count before the skip test. I'm assuming Objects(false) is the same full, ordered set the name#n lookup uses; that still needs a check against the lookup code. For each active object that matches, I look at its Canvas, panel membership, enabled Text and Slider, and collect lines. I then print them grouped by kind in the old order: canvas, shown, text, slider. The dump keeps its familiar layout. Text newlines become " / ". The filter now matches the decorated name, so filtering on "#11" works too.

Counting with all.Count per object is quadratic, but scenes here are small. A test should load a scene with repeated objects, such as the challenge menu, and check two things. First, the dump shows numbered names like OnClickButton#11. Second, pressing that exact name reaches the same panel. Another check should confirm that a multi-line text prints on a single line.